Reinforcement labels in the generated drawings always show the bar grade as "T", whatever grade the user picked. This happens for the main bars in the beam section label, for the column corner-bar labels ("2T…") above and below the section, and for the column side-bar labels on both faces. If a drawing uses a different bar type, the annotation is wrong and disagrees with other labels that already respect the chosen type. The labels should show the bar type the user selected for main and side bars, so that drawings match the specified reinforcement.

Right now several label strings hard-code the letter "T" between the bar count and the bar size. In the combined section label, the main-bar part is built as `4.ToString() + "T" + main_bars_size`. In the same label, the middle part is built from its own pieces, and the side part already uses `side_bar_type` ("+" + side_bars*2 + side_bar_type + side_bars_size). So one label mixes a fixed grade for the main bars with a configurable grade for the side bars.

The column branch (main_bars_number > 0 and element_type == 0) also draws "2T" + main_bars_size twice, once above and once below the section. Further down, the column side-bar labels at mid-height on the left and right faces use side_bars + "T" + side_bars_size. The cause is that these strings hard-code "T" instead of reading the bar type. `main_bar_type` and `side_bar_type` are the values that should be used. `side_bar_type` is already used in this file. I still need to confirm that `main_bar_type` is declared and populated from the user input in scope at both call sites. If it isn't, I'll have to read it the same way `side_bar_type` is read.

The fix is to swap the literal for the matching variable: main bars get `main_bar_type`, side bars get `side_bar_type`. I considered building a shared helper that formats count+type+size. It would reduce repetition, but the existing code concatenates inline everywhere, and a local substitution keeps the change small and easy to review. The counts ("4", "2", side_bars) and the text placement, alignment and measuring calls stay exactly as they are.

There is one layout edge case. `mtext_back_offset` and `mtext_side_offset` are derived from `MeasureText` on these labels. A type string longer or wider than "T" will shift the dimension and leader offsets. That is the intended behaviour, since the offsets should follow the real text width. If the type string is empty, the label collapses to count+size, which still reads sensibly. Other places in the project that format bar labels probably still need a look for the same hard-coded "T", along with wherever the bar types are collected from the user.

A test should pick a non-"T" main type and a different side type, then check four things. The beam section label should start with "4" + main type. Both column corner labels should read "2" + main type + size. Both column side labels should read side_bars + side type + size. The side-bar portion of the combined label should be unchanged. A case with the default "T" should produce the same text as before.